Some local variable names in the skill tooltip code mislead anyone reading it. In Describe, the text for the player's current level is held in a variable called "need", though it is the "Now" line. The two tooltip patches that walk the skill rows call the row list "rows0", as if there were a second list to tell it apart from. Nearby files have similar misleading names. Please tidy these names so they say what the values hold. Behaviour, tooltip text and patch logic must stay exactly as they are. The point is to make later changes to this code safer.

Describe calls Effects(n, level) and keeps the result in "need". It returns null when that result is null. Otherwise it adds the result after the gold "Now (level…):" label, then looks ahead for the next level up to the ceiling that brings something. The variable is the current effect, not a requirement, so I'll call it "now" to match the label it sits beside. In the two patches, "rows0" is the List<GameObject> read from Elements via reflection. Only one row list exists in each scope, so the trailing zero tells the reader nothing. Plain "rows" is clearer.

I could have added comments instead, but a comment next to a wrong name still leaves every later use misleading. Renaming the locals is cheaper and complete. These are method locals, so nothing outside those methods can depend on them and the rename can't change behaviour. In the row-walking patch, "row" is already used for the skill identifier passed to Describe. In the second patch, the foreach variable is called "row". Both can stay, because "rows" doesn't clash with either name in its scope. I need to change every use: the null checks, Math.Min(rows.Count, skills.Count), the indexer rows[i], and the foreach source. A leftover "rows0" would just fail to compile, which is an easy catch.

The same cleanup belongs in the related files. In the crafting transpiler, "srgb" holds the index of the first load of the chance field, so "chanceAt" fits. In the weapon patches, the Wpn out-variable is named "cls" even though it is a weapon kind. That collides in spirit with the ClassDef "cls" used elsewhere, so I'll rename it "kind". These are also locals only.

A test should confirm nothing observable moves. For a given skill, level and ceiling, Describe should return the same string, or null when Effects has nothing. The tooltips should gain the same "\n\n" suffix on the same rows. The crafting transpiler should still find both anchors in the same order and mark the patch as applied. A clean build is the main check that every reference was updated.